Two problems in the PEP (posterior error probability) adjustment. When a class has no decoys, its class value is zero, and each PEP in it gets multiplied down to zero, so its hits look certain. Separately, the kernel bandwidths for the score/length density become absurd when the covariance is degenerate or huge. PEPs should stay sane in both cases.

Right now, when the mean class value is positive, the loop rescales each PEP by classValues[i] / mean and caps it at 1. If a class value is zero, the result is zero, which claims a perfect error rate. But a class with no decoys only tells me I have no evidence, not that the error rate is lower. So I skip the rescale when classValues[i] is not positive and keep the unadjusted PEP. The fix belongs at this spot in the loop: dropping empty classes before the mean is taken would change the mean for everyone else.

For the bandwidths, hs and hl take the square root of a covariance entry floored at 0, times Scott's factor, with minimums of 1 and 0.5. A NaN or enormous variance then yields NaN, or a bandwidth that smears the score/length grid flat. I fall back to the minimum whenever the entry is not positive or is at least 1e6. Tests should pin down two things: a zero-decoy class keeps its PEP, and degenerate input gives finite bandwidths.